The fog-map test checks only the player's own pin after the fog is pushed back. It says nothing about doors. Doors the player has seen should get a highlight pin on the map. Doors hidden in walls must stay unmarked, or the map gives away secrets. Extend the test so that both cases are pinned down: a door in plain view carries the green highlight, and a hidden door has no pin at all.

Today the test sets up a fog tilemap east of the player and toggles the map open. It walks the player into the cave and checks that fog blockers are removed. When the map is opened again, it asserts only that the child tilemap of the fog holds the player-position tile at the target cell. Door pins are not checked, so a regression that drops door highlights would pass unnoticed. The same goes for one that marks secret doors.

I want to place two doors with GameScene.Place<DoorController>. Both go two tiles west of the player, one a tile above and one a tile below, so both sit outside the fog region that starts three tiles east. The visible door gets its own SpriteRenderer added to thisDoor. The map code probably finds door positions through that list, though this still needs a look. The secret door gets doorBase.hidden set to true. I place them before the first ToggleMap so they exist for every map refresh.

On the second map opening, I pull the pins tilemap into a local so it is read once. I keep the player-pin assertion, then add two more. The visible door's cell must hold greenHighLightTile, checked with Assert.Same since tiles are shared assets. The hidden door's cell must be null. The edge case that matters is the hidden flag. A door being present must not by itself earn a pin, so the null check is as important as the positive one. The rest of the test, the waypoint drop and its click, stays as it is.